The report's partial classes still point at the old PRIVIVAN framework namespaces and inherit from PRIVIVAN.Framework.Windows.Report.BandReport. The framework is now published under the EBP name, so the report has to build against it. The report should target the EBP framework everywhere. It should not carry using directives for namespaces it never references.

Every partial file of the Report class declares Report as a subclass of PRIVIVAN.Framework.Windows.Report.BandReport. The files pull in namespaces such as PRIVIVAN.Framework, PRIVIVAN.Framework.Common and PRIVIVAN.Framework.Windows.Controls. Alongside those sit many Stimulsoft namespaces: Dialogs, Chart, Design, Export, Helpers, Maps, Painters and the DotNetBar controls. Once the framework is renamed, the PRIVIVAN names probably no longer resolve. All partial declarations must also agree on the base class, or the compiler rejects the class. So in this file I switch the base class to EBP.Framework.Windows.Report.BandReport and keep only EBP.Framework.Windows.Report and EBP.Framework.Windows as framework usings.

I am also dropping imports that look unused rather than mapping each PRIVIVAN namespace to an EBP counterpart that may not exist. Carrying them over would fail the build if the EBP assembly lacks, for example, a Common or Controls namespace. The generated property names change as well: the sibling files rename PRIVIVANDefaultWidth to EBPDefaultWidth, and component constructors move to the EBP BandReportServices namespace. I still need to check the remaining partial files for the same rename. The real test is that the whole Report compiles and renders as before. A stale PRIVIVAN reference or an import I pruned too eagerly would show up as a build error.